In GetPromoPtype, and in the matching data-access methods, every query result is fetched through a chain of helper indirections such as SqlQueryRunner.SelectFirstTable and DataTableBuilder.ToDataTable. This makes a simple "run the query, take table N" step hard to read and hard to debug. The wanted outcome is for these methods to get the same DataTable in a direct, readable way. Results and the SQL text must not change.

Right now GetPromoPtype builds its SQL with ConditionBuilder.BuildSelectSql. It runs the SQL through DbCommandFactory.ExecuteDataSet, passes the DataSet to SqlQueryRunner.SelectFirstTable, then to DataTableBuilder.ToDataTable along with an index from IntLookup.GetInt (127896 for the outer query, 127900 for the per-row query inside the loop). As far as I can tell, the index is what picks the table. So the helpers probably amount to taking DataSet.Tables at that index. I plan to index Tables directly with the same IntLookup value. I keep ConnectionFactory, ConditionBuilder, EscapeSqlValue and the LiteralStrings ids as they are, so the SQL text does not change. I am not going further and also swapping the IntLookup call for a literal, because I cannot read its value from here and guessing is risky. The other methods in this family are getting the same treatment: StringBuilder instead of the builder factory, string.Concat, string.Equals, Rows.Count.

The thing to check is that SelectFirstTable/ToDataTable really just return Tables[index]. They may do something extra, such as handling an empty DataSet or cloning the table. If so, a missing table would now throw instead of behaving as before, so I want to confirm their bodies before relying on this. A test should run GetPromoPtype against a bill that has promotion rows and one that has none. It should confirm that the returned table and the inner per-row lookups match the old output.